Today only one storage failure at startup is covered by a test: a settings file that cannot be read. We also need coverage for a saved-games location that is not a usable folder. In that case the player should see the "Storage Device not selected or has become disconnected" message rather than a crash or silence, and the settings should stay at their defaults, with the game returning to the main menu after dismissal. Both failure paths should be checked the same way, so a regression in either one is caught.

The current test places a directory at QuickballSettingsFile/Settings/settings.qb under the SavedGames folder for the entry assembly's name in the driver's home. It then runs StorageErrorScript, which advances to the point where settings load, waits for a MessageDialog, and asserts that the message starts with "An error was encountered while reading". It also checks that MusicVolume is still 0.5, presses B, and waits for an active MainMenu. Everything after the setup and the expected text is generic, so a second storage failure needs only a different setup and a different message.

I am turning the Fact into a Theory with two InlineData rows, each carrying a folder and an expected message prefix. A non-empty folder is created as a directory under SavedGames/<game>, which reproduces the unreadable-settings case. An empty string stands for the other case: SavedGames itself is written as a plain empty file, so the save container can never open and the game should report the device as not selected or disconnected. The script takes the message as a parameter and passes it to Assert.StartsWith, and d.Run gets a lambda that supplies it.

I prefer one parameterised test over a copied one because the dismissal and defaults checks are identical in both cases. The empty-string sentinel is slightly implicit, which is why each row gets a comment. The game code probably has to change too so that the disconnected case actually shows that MessageDialog and keeps defaults rather than throwing. I still need to check whether that handling is already in place.